The dictionary class still spells out its own magic values: the default '=' and ',' separators, -1 for "no index", and the "<§- " / " -§>" header fragments that keys may not contain. Those same values already live in the shared list constants, so the two copies can drift apart without anyone noticing. The class also has some leftover noise: a using for its own namespace, fully qualified Encoding types, and ReplaceKey parameters named newValue even though they hold a key. I want it tidied to match the rest of the list classes, with no change in behaviour.

Today CobDictionary's constructor sets PairSeparator to '=' and CommaSeparator to ','. CheckDuplicated defaults its index to -1, and Delete(string) compares the result of GetKeyIndex with -1. CheckKey looks for the literals "<§- " and " -§>" to stop a key from starting a line that the complex format would read as a header. CobListConstants already defines DefaultKeyValueSeparator, DefaultCommaSeparator, NoIndex, ObjectBegin and ObjectEnd with exactly these values. So the problem is only the duplication: if someone changes a marker in one place, the dictionary would quietly keep accepting keys the complex parser chokes on.

I will point each of those spots at the matching constant. That is better than adding private constants inside the class, because the whole point is to keep one source of truth that CobComplexDictionary and CobStringList also read. NoIndex is a const int, so it is legal as the default value of CheckDuplicated's optional parameter. Default values have to be compile-time constants, and a static readonly field would not compile there. The exception messages still quote '<§- ' and ' -§>' literally. I will leave them alone because they are user-facing text, and changing them is outside a no-behaviour-change cleanup. The comment in ReplaceKey(string, string) about a missing key giving -1 also stays correct, because NoIndex is -1.

The other edits are cosmetic. The file already declares namespace Brilara.Common.Core.Lists, so the using for that same namespace does nothing, and I will drop it. System.Text is already imported, so LoadFromFile and SaveToFile can take a plain Encoding. Because only the spelling changes and not the type, the override signatures still match the base class. In GetCommaText I will rename stringFormat to builder, since it is a StringBuilder and not a format string. That matches the rename I am doing in CobStringList. In CobStringList I also want to switch its constructor to DefaultCommaSeparator, so the remark in the constants file about it assigning ',' directly needs to go.

The riskier part is renaming ReplaceKey's newValue parameter to newKey in both overloads. The doc comments already describe it as "the key that will be placed", so the old name is misleading. But parameter names are part of the public surface for named arguments. Any caller writing newValue: would stop compiling. I still need to check whether ICobDictionary declares ReplaceKey and under which parameter names, and I will search callers for named uses before going ahead. The XML param tags must be renamed together with the parameters, or the doc build will warn.

For edge cases, nothing changes numerically. Delete on a missing key still throws ArgumentOutOfRangeException with "Key doesn't exist". ReplaceKey with an unknown old key still passes -1 into CheckDuplicated, where it means "ignore none", and then fails on the write. With a single pair, comma text still writes "" for an empty item. Other files are part of the same sweep, namely CobComplexDictionary's use of ReservedChar and the External markers, and the reformatting of the constants file, so I should keep the style consistent across them.

Tests should pin the behaviour that is supposed to be unchanged. A new CobDictionary should report '=' and ','. CheckKey should reject keys containing "<§- " or " -§>" and should reject a key with a leading space. Delete on an absent key should throw ArgumentOutOfRangeException. ReplaceKey onto an existing key should throw ArgumentException when duplicates are not allowed, and should succeed when the index being replaced is the key's own. GetCommaText should produce the same string as before, including quote doubling and the single-empty-item case.